The local variable that holds the key delivery web service client is named wirelessAPServlet. That name has nothing to do with what the object is, and it misleads anyone reading the install-result reporting code. The variable should be renamed to describe the service it holds, with no change in behaviour.

The reporting block creates an IMKeyDeliveryN3.IMKeyDeliveryService instance and calls ReportInstallResult on it. It passes NatCode, ClinSysID, InstallerVersion, result and the trimmed InstallMessage, then logs the returned string as the "WebServiceN3 result". The local holding that instance is called wirelessAPServlet. The name suggests a wireless access point servlet, which is unrelated to this service, and it is unclear why it was chosen. Naming it after its type, keyDeliveryService, makes the call site read correctly.

This is a purely local rename inside one try block. Only the declaration and the single call use the variable, so nothing else in the file needs to change. The webservicen3result variable, the logging call and the !showUI close path all stay as they are. I am not renaming the generated proxy types or the result variable, to keep the change narrow. There is no new behaviour, so no test is needed beyond confirming the project still compiles and reporting works as before.